The account reconciliation repository builds the same query three times over: filter by account, no tracking, newest reconciliation date first, ties broken by highest No. If someone changes the ordering or the tie-break in one method and not the others, "last", "previous" and the full list will disagree. The ordering rule should be defined once, with no change in results.

GetLastReconciliationAsync, GetPreviousReconciliationAsync and GetByAccountAsync each start from _context.AccountReconciliations.AsNoTracking(), filter on AccountId, and order by ReconciliationDate descending, then No descending. Only the "previous" method differs: it adds ReconciliationDate < date to its filter. Everything else is copied, and the tie-break on No matters because two reconciliations can share a date. I want one private method that returns that base query as an IQueryable still bound to the account id, so each public method only adds what makes it different: FirstOrDefaultAsync, an extra date condition, or ToListAsync.

For the "previous" case I apply the date Where after the ordering instead of putting it inside the shared helper through an optional parameter. EF composes a Where after OrderBy into the same SQL, so the result is the same and the helper stays simple. Returning IQueryable and not a list keeps the filtering and limiting on the database side. The public signatures do not change, so callers are not affected. Tests should cover the strict less-than on the date, so a reconciliation on exactly that date is excluded. They should check that ties on the same date resolve to the highest No in both the "last" and "previous" lookups, and that the list comes back newest first.